The XY chart visualisation code tests for a missing object by comparing references against a sentinel that lives in the element base and is called `E.yd`. The name says nothing about what it means, so every null check in curve, axis, style, binding and variable handling reads as a comparison against an unknown value. I want that sentinel to carry a name that plainly says it stands for "no object", used the same way in every XY chart file. Behaviour must stay exactly the same: the same branches are taken or skipped when a provider returns nothing.

In this file every guard against a missing object has the same shape: cast to object, then compare with `__gctx.Visuelembase.E.yd`. `UpdateChartValues` uses it on the curve from `GetPntCurve`, on the working data from `GetPntWorkingDataCurve` and on the variable from `GetVariableItf`, both per curve and for the cursor variable of the active axis. It also uses it on the axis settings and axis working data. `SyncLocalVariables` uses it on `Axes`, on the chart-level style target and source, and on each curve and axis pair. `CheckCurveFilters` and `PaintAxisCurves` use it on working data. So `E.yd` is the project's "no object" value. Its name gives no hint of that, which makes these checks hard to read and easy to distrust.

The need is clarity, not a fault in behaviour. Each use means "this reference is absent". I want the name at each call site to say that. `Visuelembase.Constants2.NullObject` does, and it keeps the lookup through the same global context. I still need to check where that member is declared and make sure it holds the same value `E.yd` holds today. Otherwise the rename stops being neutral.

I could swap every comparison for a literal `null`. That is shorter, but it assumes the sentinel is exactly null. It would also move these checks away from the pattern the rest of the visualisation code follows. A named sentinel keeps one place that defines "absent". I could also keep `E.yd` as an alias next to the new name. I'd rather not leave two names for one concept, because new code would keep picking up the old one. So I replace every reference and let the build show any I missed.

The condition structure itself must not change. The guards in `UpdateChartValues` and `SyncLocalVariables` that test two references use the non-short-circuit `&`, so both comparisons are still evaluated. That is harmless for plain reference checks, and I leave it alone. `CheckCurveFilters` combines the null test with `&&` and the Enabled/Filled test. Only the reference being compared against changes. Because of the `&&`, a null `curveData` is still never dereferenced there. The `(object)` casts stay too, so reference comparison is kept even for types that might define their own equality.

The same sentinel appears in the other XY chart sources. The checksum routine tests `DataBinding`, `PrimaryLink`, the single-element variable and each axis. The layout and update code tests curve data, `DataProvider`, `ChartState`, `DataBinding` and `chartStyle`. Another routine, whose members have unclear names, repeats the sync-from-source logic. All of these need the same replacement. Anywhere else in the project that still refers to `E.yd` needs a search too, including files outside the chart folder. If the old member is retired, the compiler will flag every remaining use.

A test should pin down that behaviour is unchanged when providers return nothing. `UpdateChartValues` with a null curve or null curve variable must skip that write and carry on with the other curves. With only one of axis settings or axis working data present, it must write neither. `SyncLocalVariables` with null `Axes` must do nothing. With a null source or target for a curve or axis, that entry must be left untouched. `CheckCurveFilters` must step over null working data without touching it. Alongside these, a plain check that the new constant compares equal to whatever the old one held would guard the one assumption the rename depends on.